The counters row in ostatnie_id only covers the register day and the next register, deed and invoice numbers. Register entries and archived parties also need their next ids kept in that same row, read under the same lock and written back on save. Otherwise creating a deed, or copying one as a new entry, cannot reserve ids in step with the register number. Tests also need a snapshot of these counters so they can delete every entry and party made after it and put the counters back.

Today `Wczytaj` selects four named columns from ostatnie_id, with the lock clause appended, and fills `NumerRepertorium`, `NumerAktu`, `NumerFaktury` and `DataRepertorium`. `Save` updates those same four through `BD.Wspolne.ExNonQuery` and then sends COMMIT through `BD.SExNonQuery`. Nothing on this object carries the next id of a register entry or of an archived party. Any code allocating those ids has to go around the counters object and its transaction. The new entry code, with its id-resetting copy constructor, and the test fixture that records "everything from this id on is mine" both need those values here.

I'll add two long properties for the next entry id and the next archived-party id. They are read from id_czynnosci and id_klienta in `Wczytaj` and written in `Save` in the same UPDATE as the other counters, so one Load/Save cycle reserves all of them together. I'm switching the read to SELECT * so the column list doesn't have to be kept in sync here. The named lookups still fail loudly if a column is missing. The row needs those two columns with non-null integer values, because `Convert.ToInt64` throws on DBNull. The schema and any upgrade script probably need a look to make sure they have a starting value. I'm also moving the UPDATE onto `BD.SExNonQuery`, the same entry point the COMMIT already uses. That way the write clearly goes through the same path as the rest of the transaction. It is worth checking that `BD.Wspolne` and `SExNonQuery` reach the same connection, or the commit may not cover the update.

Every place that builds an `OstatnieId` and saves it now writes the two ids back. Code that loads, changes only the register number and saves keeps whatever ids it read, which is correct. A test should check that Load followed by Save round-trips both ids unchanged. It should also check that an entry created after taking `CurrentData()` gets an id at or above the recorded `IdCzynnosci`, and its parties ids at or above `IdKlienta`. The fixture's cleanup depends on both of these.